The comment on the always-true purchase condition in BuyDiamondController reads awkwardly and is confusing about what the check stands for. It should simply say it corresponds to offline mode because this build has no store, without changing how the purchase flow behaves.

Today, after the player picks OK in the "You want to buy ... Diamonds?" alert, the code enters an if(true) block. That block shows "Sorry! You can't purchase this package now" and logs a CashIn event to GoogleAnalyticsV3 with the IAP product id and diamondEarned. The comment beside it is wordy and includes a parenthetical remark about the enum that reads more like a side note than an explanation. A reader mostly needs two facts: the branch stands for GamePlayMode.OfflineMode, and every purchase takes it because the build has no store.

I am only rewording that comment, so the condition, the alert text and the analytics call all stay exactly as they are. Runtime behaviour does not change, and no test is needed beyond confirming that the project still compiles.